In the core class that exposes the clipboard and the managers, a few declarations spell out `QuanoLix.` in full while the rest of the file uses the same types by their short names. Please make these declarations consistent so the file reads uniformly, without changing behaviour.

Right now the `objClipboard` field is declared as `QuanoLix.AlfaRefArray` but initialised with `new AlfaRefArray()`. The `ObjectClipboard` property next to it already returns a plain `AlfaRefArray`. So the short name clearly resolves in this file, and the qualifier on the field adds nothing. The same probably holds for `CustomUnitManager`, which is typed `QuanoLix.AlfaCustomUnitManager` while its neighbouring manager properties use short names. Nearby code is also moving away from hard-coded `QuanoLix.` references, for example in the rights-rule checks, so stray qualifiers are worth removing now.

I'll drop the prefix from just these two declarations. I won't add aliases or new usings, since the file already resolves these types without them. One edge case: if another imported namespace declares an `AlfaCustomUnitManager` as well, the short name becomes ambiguous, so I'll check that the build resolves it cleanly. Nothing should change at runtime. A test only needs to confirm that the project compiles and that `ObjectClipboard` and `CustomUnitManager` still return the same instances as before.